The Android store screen's code does not compile because one of its using directives names the StoreViewHolder class as if it were a namespace. The file should build again, with its references to StoreViewHolder's nested members resolving, so the app can be compiled while the project's imports are tidied.

The store screen imports Zalvalix.Jarvis.App.Droid.Modules.InAppPurchases.Store.StoreViewHolder with a plain using directive. StoreViewHolder is probably a class, the view holder for the store's RecyclerView, not a namespace. C# only accepts namespaces in a plain using, so this line is a compile error. The file probably relies on the import to reach something nested inside StoreViewHolder, most likely a listener interface or a static member, by its short name.

I could qualify each use as StoreViewHolder.Something, or add an alias. Turning the directive into a using static keeps every existing short reference working with a one-word change, and it matches how other files here already import types with using static. One risk is that a nested name could clash with a name from another imported namespace. I still need to check that the file has no such clash. Runtime behaviour does not change, so the real test is that the project builds and the store list still binds its items.